The voyage arrival record window cannot work out whether the user may step to the previous or next port, because the port model has no notion of that yet. Its previous/next navigation should follow the port stay's state: stepping back only once arrival is recorded, and no stepping at all after departure.

The window's local functions CanGoToPreviousPort and CanGoToNextPort read CanGoToPrevious and CanGoToNext from voyageVM.Workbook.Sheet.Ports[portIndex]. The port item type does not have those properties yet, so I am adding them on the port item itself. Going back needs a recorded Arrival and no actual departure. Going forward only needs no actual departure. I would rather keep the rule on the model than compute it in the window, so other screens can ask the same question. I am also going through voyageVM.Sheet directly instead of through Workbook. I still need to check that the view model exposes Sheet and that its Ports hold the port items, not port groups.

Other edge cases: an out-of-range portIndex still throws as before. A test should pin down three cases. With no arrival, previous is false and next is true. With arrival and no departure, both are true. After actual departure, both are false.